The download endpoints in this controller still select grid kinds by older `GridColumn.TypeOfGrid` names: `Document`, `DeletedDocument`, `DeletedDocumentAdmin` and `Version`. The other API controllers now use `Search`, `CodingQueue`, `AdminCodingQueue` and `AllVersions`. Downloads should select grid kinds from that same vocabulary, so the project builds and download preparation stays consistent with the rest of the API.

The multi-document download defaults `selectionKind` to `TypeOfGrid.Document`. When every ID is trashed, it switches to `DeletedDocumentAdmin` for an admin touching trashed rows, and otherwise to `DeletedDocument`. The version download passes `TypeOfGrid.Version` to `DownloadHelper.PrepareDownload`. Sibling controllers now use `Search` where `Document` was, and `CodingQueue`/`AdminCodingQueue` for the owner/admin split. So `TypeOfGrid` has probably been reshaped, and these references either no longer exist or no longer agree with the other callers.

I keep the branching exactly as it is and only swap the enum members. The default becomes `Search`, the admin/owner pair becomes `AdminCodingQueue`/`CodingQueue`, and versions use `AllVersions`. This mirrors the post-scan download elsewhere, which maps its own admin-versus-owner condition, `isAdmin && !isOwner`, onto that pair. The comment above the branch still names `DeletedDocumentAdmin` and `DeletedDocument`, so it needs a look. I should also check that `PrepareDownload` resolves columns for these kinds. A test should pin the chosen kind for three cases: a mixed selection, an all-trashed selection by an admin with `touchesTrashedRow` true, and an all-trashed selection otherwise.